Toggling ShowCheckBox on the smart field pack editor puts the check box field pack in the wrong place, and removing it can take out the wrong pack. This happens because its position is guessed from ShowDropDown and ShowUpDown. The check box should always sit right after the extremity button pack and be removed cleanly whatever other packs are present.

Right now the ShowCheckBox setter inserts the new DisablingCheckBoxFieldPack at index 1 if ShowDropDown or ShowUpDown is true, and at 0 otherwise. It also removes it at that same computed index. That guess only holds if the pack layout never differs from what those two flags suggest. The removal path is the riskier one: if the check box is not actually at that index, RemoveFieldPack drops some other pack. The removal already holds the real pack in fp, so I remove at _fieldPacks.IndexOf(fp), which is always its true position.

For insertion, I anchor on the pack it should follow. I look up the pack named ExtremityButtonPack.FieldPackName through GetFieldPack, take its index in _fieldPacks, and insert one past it. If that pack is missing, GetFieldPack probably returns null, IndexOf gives -1, and the insert lands at 0, which matches the old no-buttons case. I still need to check how GetFieldPack behaves when nothing matches. A test should toggle ShowCheckBox on and off with the drop-down and up-down settings in every combination. It should confirm the check box ends up right after the extremity pack and that every other pack stays after removal.